When the page viewer shows a page, the same "go to the requested page" step is repeated in every branch: same file already open, a different file, or no document yet. I want one clear place where every path goes to the page, with the current behaviour kept.

Right now each of the three paths in the viewer setup ends with its own pageViewer.GoToPageNumber(CurrentPage - 1). There is the same-file branch, which only focuses the viewer, the branch that calls Document.LoadFile on a different file, and the branch that creates the document and sets PageLayout to Continuous. The zero-based note sits only on the first branch. If someone adds a branch or changes the index math in one place, the others can drift. I will pull the call out after the if/else so it runs once on every path, and move the zero-based comment there. A helper method would be too much for a single call. With one statement left in the else, its braces can go.

Order matters. Focus, LoadFile and the Continuous layout setting still come before navigation, so the behaviour should not change. A test should check that each of the three paths lands on index CurrentPage - 1.